Double-clicking on the option chart does nothing. When several strategy legs sit under the cursor, there is no quick way to choose one and open it for editing. Double-clicking the view should list the items under the cursor and let the user pick the one to edit, so editing no longer means hunting through lists.

The page wires up MouseMove, MouseUp and MouseLeave, and it listens to the display's mouse-move and right-click events, but it does not handle MouseDoubleClick. Right now, when the user clicks, the code collects the last-clicked display items through displayItems.getLastClicked() and maps them to strategy items with getStrategyItemsByDisplayItems. I want double-click to use the same path. It should gather the items under the cursor and hand them to the new OptionSelector. That form lists the items and raises SelectItemToEdit when the user picks one, and the page then opens that item for editing.

getLastClicked now returns an ObservableCollection<DisplayItem>, so the local variable in the existing click path has to take that type. I should check that getStrategyItemsByDisplayItems accepts the collection. Edge cases: a double-click over empty space should probably not open an empty selector. A single item under the cursor could probably go straight to editing. A test should confirm that picking an item raises SelectItemToEdit with that exact StrategyItem, and that the selector hides before it does.